When a test boots the game a second time on a folder an earlier boot returned, the engine and game server state from the first boot are still in memory. The second start then does not read the saves the way a fresh program start would. Tests that check save and reload behaviour need a restart that behaves like a new launch.

Today Boot either empties the run folder, when it gets null, or reuses the given folder. It then calls MainGameHost.Setup and MainGameHost.Boot. Nothing clears what the previous boot left in memory, so on a second boot in the same test the engine and Game.GameServerState.Instance probably still hold the old state. The load may keep that state instead of reading the files. I want the restart to drop that state the same way the game's own reset does, which means calling Engine.Reset() and then GameServerState.Instance.OnReset(), the pair that ResetHelper appears to use.

I track whether a boot has happened with a static flag. I reset only when a folder is passed and a boot has already run. A null folder means a new first start, and resetting before anything has booted could act on uninitialised state. The flag gets set before Setup runs. A test should boot, change and save some state, then boot again on the returned folder, and check that the loaded state comes from the saves and not from memory.